A data source can be created with a parent source, but nothing checks how such a child behaves. A child should look up securities and read market data and trade prints from its parent, yet place and watch its own orders, so a conditional stop submitted on the child fills through the child and never reaches the parent. This needs a test, because a wrong routing here would send real orders through the wrong source. The existing order-routing test should also record which licence state a source started without a key reports.

The test helper Connected always builds a standalone Broker, and the Broker test subclass passes null as the parent to its base constructor, so no test ever runs a source with a parent. I am giving Connected an optional parent, which it passes on to the Broker constructor, and the constructor picks a different source name when a parent is present. Then I can write a test that connects a parent, gets SBER from it, and connects a child on top.

The test should pin down three things. GetSecurityById on the child returns the very instance the parent holds (Assert.Same, not just equal ids). GetSecurityData on the child is the parent's feed object. And a Stop order placed on the child with price 101 is watched through the parent's feed: I wait for HasTradesSubscribers on the parent feed, push a trade at 101 there, and then expect exactly one placed order on the child with OrderPrice 101 and none on the parent. Using Single() on the child's Placed also catches a duplicate placement.

While in the routing test, I add an assertion that a source without a key reports LicenseState.Undefined, with a short comment, so the expectation is written down next to the order checks. In the race test where the acceptance runs on another thread, I am shortening the sleep in the OnPlaced hook from 50 to 20 ms; it only has to give that thread a head start, and the test still waits for the order to be watched before going on.